Several dialogs and views build their button styles in C# and give each state a colour pair that should follow the light/dark theme. They do this by constructing `AppThemeBinding` objects directly. In this setup that direct construction does not work, probably because the type is not meant to be created from app code, so the styles cannot be built as written. The buttons in these dialogs should keep exactly the same colours as before, with light and dark values that still switch with the app theme, while being built only through APIs the app is allowed to use.

Right now `MultiTextItemsDialog` builds a button `Style` in code. The normal state sets `Button.TextColorProperty` and `VisualElement.BackgroundColorProperty`, and so do the Disabled and Pressed visual states. Every one of these is a `new AppThemeBinding { Light = ..., Dark = ... }`, with the colours coming from the local `Resource(...)` lookup. The Pressed background uses `Ripple` for both themes, so only the Pressed text colour actually changes with the theme. The trouble is the direct `new AppThemeBinding`. As far as I can tell, that type is not meant to be instantiated from app code. The supported public way in is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which carries the same `Light` and `Dark` properties.

I don't want to call `ProvideValue` on the extension inline at each of the six sites. That would repeat the service-provider plumbing everywhere. So I'll add one shared helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the value the setter needs. Each call site keeps its `Light`/`Dark` initializer unchanged, which makes the colour pairs easy to check by eye. The extension name is written fully qualified with `global::` so I don't have to add a using directive or risk an ambiguous name. It would be possible to drop theme awareness for the Ripple pair, since both halves are the same. I'll keep it as a theme binding anyway so all six setters stay uniform and behave the same.

The same pattern appears in other views built the same way, including `FontSizeSettingsDialog`, `DevelopperView` and a view in `SelvoLio.Views`. They all need the same treatment, or the build will still trip on them. Some of those pass `(Color)resources[...]` and others pass raw `Resources[...]` objects. The helper therefore has to accept whatever the extension's `Light`/`Dark` accept, without forcing a cast. I also still need to check how `Resource(...)` in this file resolves missing keys, because a null here would now go through the helper.

A test should build this dialog's style and check two things: each setter's value gives the expected Light colour under the light theme and the expected Dark colour under the dark theme, and switching `RequestedTheme` at runtime updates a button's colours. Pressed should show `Ripple` in both themes.